Reading a page of listings breaks when the listing data leaves a field out. A listing with no pictureURL, a ship-to location with no shippingType, or a shipping service with no shippingServiceCost probably aborts the whole page instead of that one field. Separately, sold, canceled and unknown-status listings are silently dropped from the page. A missing field should only leave that part empty, and every listing should stay on the page with whatever was read for it.

While walking the raw items, the loop checks ItemStatus. For Canceled, Sold or Unknown it hits a bare continue, so the item is never added to the page's items even though its ID, title and status are already read. I want those items added before skipping the rest. Thumbnail, photos and shipping are still not read for them, so they carry only what was read up to the status check. The test should check that a Sold item keeps its title and status, and that items stay in their original order.

The crashes come from indexing JTokens without null checks. rawItem["pictureURL"].Count() throws when the key is absent, and by then the item is already in the list, so the failure probably takes down the rest of the page. shipToLocation["shippingType"].ToString() and service["shippingServiceCost"].ToString() fail the same way. A try/catch around each item would hide real errors and still lose the rest of that item. Null-conditional access keeps the fix local: no pictureURL means zero photos, no shippingType compares unequal to "Flat" and falls to SeeDescription, and a null cost makes TryParse fail and leave 0. That means a service without a cost is treated as zero-cost, so it can become the free service if it comes first, matching how an unparsable cost already behaves. Tests should leave out each of these fields in turn, with a second, complete item after the first, and check that both items come through.